The view modules decide on their own which requests they handle: anything with no extension or with ".aspx". The analytics middleware already has a rule for this that also skips configured static extensions, bundles, Web API calls and the federation result. The two should agree, so the modules follow the analytics rule.

Today ValidateUrl returns false when HttpContext.Current is null. Otherwise it takes the extension of Request.Path through VirtualPathUtility and accepts the request only if the extension is empty or ".aspx". That is a second, different copy of the analytics helper's rule. Extensionless requests such as bundle paths, Web API routes or the federation result still pass here even though the analytics side excludes them. I'll keep the null-context guard and hand the path, as a relative Uri, to NorbeVex.Owin.Core.Analytics.Middlewares.Helpers.ValidateUrl. That keeps one rule instead of widening the local extension check, and I'll update the doc comment to say it follows that helper.

Open points: whether every Request.Path a module sees builds a valid relative Uri (encoded or unusual characters), and whether callers of ValidateUrl counted on Web API paths being accepted. Both still need a look. A test should pin that a null context gives false, that a plain page path gives true, and that a Web API path and a static file path give false.